When backup files are uploaded inline, once per database, a job in which one destination always fails ends up marked Failed. That happens even though the other destinations received every file. The job should only be reported as Failed when every destination fails on every transfer. A partial failure like this should finish with errors, so users are not misled into thinking nothing was backed up.

At the end of a job, the status logic treats it as Failed when execContext.DestinationErrors.Count equals BackupJob.EnabledDestinationCount. The upload method adds exactly one DestinationErrors entry per failed destination per call: it takes the first inner exception of the flattened AggregateException. That is fine when files are sent once per job. With inline uploads, though, the method runs once per database. Two databases and one refusing destination out of two then give two errors, which equals the enabled count, so a job whose other destination got both files is reported as Failed.

I'll have the context count how many times files are sent to destinations. The count goes up after the "no enabled destinations" guard, so a call that throws there isn't counted. The Failed check will compare the error count against EnabledDestinationCount times that count, using Math.Max with 1 so a job that never reaches an upload keeps the old threshold. The comment about the one-error-per-destination rule needs updating to match.

A test should run an inline job with two databases and two destinations, one of them refused. It should assert FinishedWithErrors and that both files reach the working destination.